The data access classes for employee dependant counts and transfer accounts write their optional connection and transaction parameters as Data.SqlClient.SqlConnection and Data.SqlClient.SqlTransaction. That qualification depends on the name "Data" resolving to System.Data, which is fragile and probably breaks or becomes ambiguous once another "Data" name is reachable from these classes. We want these signatures to name the SQL client types in a way that relies only on the project's existing System.Data import, consistently across these DAC classes, with no change to behaviour or to the interfaces they implement.

Today SelectInfo, InsertInfo and DeleteInfo in NkyShainFuyoNinzuDac all declare their optional con and trans parameters as Data.SqlClient.SqlConnection and Data.SqlClient.SqlTransaction, and they implement INkyDac.SelectInfo, INkyDac.InsertInfo and INkyDac.DeleteInfo. The partial "Data." prefix only works because the compiler finds a Data namespace through the System import. If anything else named Data becomes visible along the containing namespace chain or through another import, that lookup probably binds to the wrong place or becomes ambiguous, and the signatures stop compiling even though nothing about database access has changed.

The simplest fix the code already suggests is to drop the "Data." segment and write SqlClient.SqlConnection and SqlClient.SqlTransaction, relying on System.Data being imported. DataSet is already used unqualified in these same signatures, which tells me System.Data is in scope, so SqlClient resolves the same way. I prefer this over spelling out System.Data.SqlClient everywhere because it matches how DataSet is already written and keeps the long signatures shorter; adding a file-level import alias would also work but spreads a new convention for no gain.

The same pattern appears in the sibling classes NkyShainFurikomiKozaDac (including SelectInfoShikinIdoGyosha, which implements no interface), NkyShainFuyoNinzuShainDac and NkyShainFurikomiKozaShainDac, so I change them together to keep the classes consistent. The interfaces INkyDac and INkyShainDac probably declare the same parameter types; since the resolved types stay identical, the Implements clauses should still bind, but the interface declarations themselves still need a look in case they carry the same "Data." form and should be brought in line. Other DAC classes in the project may use the same qualification and are worth a search.

Method bodies, SQL text, the criteria built for GetSelectSQL, default values and return types stay as they are, so runtime behaviour should not move. The real check is that the project builds cleanly with every Implements clause still matched. Beyond that, existing tests that pass a connection and transaction into SelectInfo, InsertInfo and DeleteInfo should keep passing unchanged, which confirms the parameters still accept System.Data.SqlClient objects.